Account-type view models no longer build because the shared framework renamed some members. The `RAccountTypeState` member for an active, usable type is now `Active`, and the debug flag is read directly from `REnvironment` instead of `REnvironment.Current`. The affected code needs updating so it compiles again and new account types still start out usable.

In this view model, the factory method that creates a fresh `RAccountType` marks it `New` and sets `Sost` to `RAccountTypeState.Open`. The `IsDebug` property reads `REnvironment.Current.IsDebug`. Both forms are being retired across the solution. `IsDebug` is moving to a direct `REnvironment.IsDebug` read, and the sibling view model compares and assigns `RAccountTypeState.Active` where it used `Divulged`.

The debug property is a one-to-one swap to `REnvironment.IsDebug`. The state needs more care. Open and Divulged were separate names, and I am folding Open into Active. That seems right because the sibling code enables editing and validation only for `Active`. A record created here as anything else would probably be locked out of those commands. The `Mbst` member-type preset stays as it is.

A test should create a new record and check that `Sost` is `Active`. It should also confirm that `IsDebug` reflects `REnvironment.IsDebug`. I should still search the project for any remaining `RAccountTypeState.Open` usages.